When I export from the OCR window's list, the output never carries the date-and-time watermark, even with the watermark switched on in the OCR tool bar. Pictures taken as captures get the stamp, but pictures listed in the OCR window go into the PDF or other format unmarked. The export should stamp the listed pictures while the tool bar's watermark is on, without changing the source files and without losing their resolution. When the watermark is off, the export should behave exactly as it does today.

Right now Export in this view model builds the destination path and reads the selected language. It then calls IExportNoneImage.Export with null in the service-model slot, so the export service knows nothing about the watermark. On the service side, ExcuteExport is handed srcPathList directly. Captures were stamped when they were taken, but the OCR list's pictures are just files on disk, so nothing ever stamps them. That is the cause.

I will pass a ServiceModel with Navigation set to NavigationEnum.OCR, and carry the tool bar's OCRWatermarkParameterModel in WatermarkParameter when there is one. To reach the tool bar from here I am adding an OCRToolBarViewModel property to the locator. The service will then stamp only when the navigation is OCR, so other callers keep passing their pages through untouched and captures are not stamped twice. The stamping itself will live in a new ImageProcessHelper.ToolBar_WaterMark. When the watermark is null or disabled it returns the same list. Otherwise it writes stamped copies to temp files, keeps the DPI, and falls back to the original path for a picture it cannot read. I will not stamp in place, because the listed files are the user's own pictures. I am keeping the WatermarkParameter assignment behind a null check, because I have not checked whether the ServiceModel default is something other than null.

Text-to-speech still reads srcPathList, which is fine because recognition on the originals is unaffected. A test should check three things. With the watermark off, the same list instance comes back. With it on, the result is a different path and the source bytes are unchanged. The copy also keeps its size, with red stamp pixels in the lower right corner.